The preset import methods on the client interface return two unnamed booleans. The doc comment only says "returns two flags", so callers and tests can't tell which flag means what without reading the implementation. Each flag should carry its meaning in the signature.

PrepareImportPresetsAsync and ImportPresetsAsync both return Task<(bool, bool)>. Callers can only read Item1 and Item2, and the summary just says the method "returns two flags". That is easy to swap by mistake, especially in new preset import/export tests that have to check both outcomes. The two flags report whether data exists and whether folding exists, so I will name the tuple elements dataExists and foldingExists.

Tuple element names are metadata only, so this is source- and binary-compatible. Existing callers that use Item1/Item2 or deconstruct the tuple keep working. An implementation that declares unnamed tuples or different names should probably be brought in line to avoid compiler errors about mismatched names. That still needs a look in the implementing class. I could have introduced a small result type instead, but that would break every caller for no real gain. The order stays the same. A test should assert on result.dataExists and result.foldingExists after a round-trip import.